Tiles fetched through SecureUrlFormat1 in these map providers always come from one host. The format string probably expects a server number, but none is supplied. Requests should spread across the provider's numbered tile servers, as the other URL paths do, so load and throttling are shared.

In three places the providers build a tile URL with string.Format(SecureUrlFormat1, zoom or zoom - 1, pos.X, pos.Y) and pass only those three values. Two of them are in the first provider, one in its secure-protocol branch and one in the inner else of its non-secure branch, and one is the fallback branch further down. If SecureUrlFormat1 carries a fourth placeholder for the server index, as the other formats probably do, string.Format throws a FormatException and the tile is never fetched. If it has no such placeholder, every request goes to a single fixed host. I still need to look at the constant's real contents to know which case applies.

The fix is to pass GalbeRoProvider.GetServerNum(pos, 7) as the fourth argument at each of these sites. This reuses the shared helper, so the server choice depends only on the tile position and stays the same across runs, which keeps caching and retries consistent. I keep the zoom - 1 offset where it already is. Whether 7 matches the number of servers the format really supports also needs checking against the constant. A test should build URLs for a few positions and assert that a server index appears, that it stays inside the valid range, and that the same tile always maps to the same index.